When the panel rebuilds its grouped views, an existing view at a slot is reused even if it is the wrong kind for the group now there. A group then shows in a view of the wrong type. Each slot should get a view of the type its group asks for.

Today the loop over old groups takes the view at position i among panelView's IView<T> controls and reuses it whenever one exists. It never compares it to set.Type. So when groups shift or change kind, a slot keeps a view built for some other group type. I'll fetch the view only after the maker returns a non-null set, then compare o.GetType() with set.Type. A null set still skips the slot without touching it, as before.

On a mismatch I dispose the control and look up slot i again, since the next IView<T> probably moves down into that index. This repeats until a matching view turns up or none is left. When none is left, the existing o == null path builds a fresh view with set.Constructor(). Every view found in panelView.Controls is a Control, so each one can be disposed. The loop therefore does not see the same view at the same index every time. Tests should pin down three things. A wrong-typed view gets disposed and replaced. A matching view gets reused. Several mismatched views in a row are all cleared.